The grid layout-restore code and the font-scaling code for repository items are full of casts that do nothing. Examples are casting the grid control to System.Windows.Forms.Control just to set Visible, casting a RepositoryItem to object before calling GetType(), and similar casts in related forms. They make the code harder to read and suggest a type problem that does not exist. Please remove these casts so the code says plainly what it does. Hiding and showing grids around layout restore, and the font handling for repository editors, must behave exactly as before.

The method that restores grid layouts switches on the view type: AdvBandedGridView or SDAdvBandedGridView, BandedGridView, GridView, CardView and LayoutView. Each branch follows the same steps. It hides the grid control, calls ForceInitialize, calls BeginUpdate, clears columns or bands, and calls RestoreLayoutFromXml. In a finally block it calls EndUpdate and makes the control visible again. Every hide and show goes through ((System.Windows.Forms.Control)ctlX).Visible. The same code already calls ForceInitialize, BeginUpdate, EndUpdate and DefaultView directly on ctlX, so ctlX is typed as the grid control. A grid control derives from Control, so Visible is reachable without the upcast. The cast is noise.

The same is true in the repository-item font loop. There, ((object)it).GetType().Name is used on a RepositoryItem. GetType is available on any reference, and casting to object changes nothing for a class instance. Calling it.GetType().Name gives the same runtime type name, so every case label still matches as before.

I am deliberately not restructuring this. The five branches repeat the hide / initialize / restore / show pattern, and it is tempting to pull that into a helper. The goal here is only to drop redundant casts with no change in behaviour, and merging the branches would mix the cleanup with a real refactor. The indentation in the AdvBandedGridView and LayoutView branches is also off. I will leave that alone apart from the lines I touch, so the change stays easy to review.

One edge case needs checking before I drop the cast on Visible. It is safe only if the grid type does not declare its own Visible member with new that hides Control.Visible. If it did, the cast would be choosing the base property on purpose, and removing it would change which setter runs. I expect a standard grid control does not hide Visible, but I should confirm this against the grid type and any subclass that ctlX might be declared as. The GetType change has no such risk, because GetType is not virtual and cannot be hidden in a way that changes the runtime type.

The same cleanup belongs in the related form that sets combo box fonts. There, the result of FontHelper.GetFontFromFont is cast to Font before being assigned to AppearanceDropDown.Font. The neighbouring assignments to cmbFields.Font and the others already take that result without a cast, so it already returns a Font. Another spot casts DataHandler.CDate(value) to DateTime when setting ctlX.DateTime. Next to it, the same call is cast to DateTime? for EditValue. Removing the DateTime cast is only correct if CDate returns a non-nullable DateTime, and I should check that signature. Other files with the same pattern probably need the same treatment.

These edits are meant to change no behaviour, so a test should pin down what already happens. After a layout restore for each view type, the grid should end up visible, with the restored columns or bands in place. This should hold even when RestoreLayoutFromXml throws, since the finally block still has to make the grid visible. For the font loop, a test should check that a RepositoryItemComboBox still gets its appearance font updated, and that repository items of other types keep the font they had.